The measurement `Unit` enum spells the same physical unit several ways. Centimetres appear as `CentiMeter` and `Centimetre`, millimetres as `Millimetre` and `MM`, grams as `Gram` and `GrammageInGram`, and dimensionless values use `Number`. Callers pick spellings at random, so it is hard to tell whether two values share a unit, and unit comparisons and conversions are easy to get wrong. We want one canonical member per unit, named by its usual symbol (`cm`, `mm`, `g`, `day`, `cm2`, `cm3`), plus `None` for dimensionless results. Every producer and consumer of units, including the auto IMT/NT measurement results, should use them.

The auto-measure code in Alsaren.Models.AdditionalFeatures.AutoMeasure builds its result list as `FloatValue` entries keyed by the `AutoIMTCal` constants. There are two places that do this. One prefixes each key with a string, and the other uses the bare keys and also adds a "Distance" value. Both tag max, min and average (and the distance) with `Unit.CentiMeter`. They tag the standard deviation and the successful-point count with `Unit.Number`. Elsewhere, the metadata that describes these same keys asks for display in `Unit.Millimetre`, other sections use `Unit.Centimetre`, the 4D vocal view model checks `Unit.MM`, and the worksheet code converts EFW with `Unit.GrammageInGram`.

The root problem is that the enum has grown parallel names for one concept. Whether `CentiMeter` and `Centimetre` are separate members or aliases, readers cannot tell at a glance. Any code that compares units with equality, as the vocal view model does with `BaseUnit != Unit.MM`, depends on everyone picking the matching spelling. Collapsing to a single member per unit, named by the symbol shown to users, removes that ambiguity. Once callers move over, the old members can go away.

I could keep the long names and mark the short ones obsolete. Or I could add a mapping layer that normalises synonyms at conversion time. Both keep the duplication alive and push the problem into runtime code. The enum renaming is mechanical, and the compiler finds every use. So I am switching each call site directly to `cm`, `mm`, `g`, `day`, `cm2`, `cm3` and `None`, rather than leaving bridges in place.

In this file the mapping is simple. Every `CentiMeter` becomes `cm`, and every `Number` becomes `None`. The computed values, the keys, the prefix formatting with `CultureInfo.InvariantCulture`, and the `(int)(pointCount * successfulPointRate)` truncation all stay exactly as they are. Only the unit tags change. One thing I still need to check is whether `None` is treated the same as `Number` downstream. If some formatter or report writer printed a suffix or picked decimal places based on `Number`, the standard deviation and the valid-point count could render differently. That needs a look in the display and export paths.

Other files have to move at the same time, because the old names stop compiling once they are removed. These include the measure metadata that builds unit arguments for the IMT and NT keys, the LV and Simpson sections, the item metas that map mass outputs to grams, the worksheet that averages EFW and gestational age, and the vocal view model. Anything that persists unit names as strings, such as saved presets, reports or DICOM SR mappings, probably serialises the enum member name. Those places need checking so that stored "CentiMeter" or "Millimetre" values still load. If they do not, they need a translation on read.

A test should pin down that both result-building paths emit max, min, average and distance tagged `Unit.cm`, and SD and successful points tagged `Unit.None`. It should confirm that the prefixed keys still combine prefix and key with no separator. It should also check the truncation, where 50 samples at a 0.9 rate gives 45. A conversion test should show that a `cm` value converts correctly to the `mm` display unit requested by the metadata. Finally, a round-trip test on any persisted unit strings would catch breakage from the renaming.